The Scania R440 truck exercise has no working rear camera. Holding the rear camera button does nothing: no camera renders behind the truck, and no rear view appears on the truck's HUD screen. Putting the truck in reverse also does not tell the data bus that the rear camera is in use. Trainees need the rear view to back the truck safely. The view should show while the button is held, hide when it is released, and reverse should report the rear camera on the bus.

The host sets up prefabs at startup (vehicles, cameras, HUD, screens), but nothing gives the truck's physics vehicle an AuxCamerasDescriptor or its root a rear camera component. Its ConfigurableInput has no module for the Camera_RearCamera input, and its HUD has no aux camera panel. I plan to add one registration step, called after Hud.Register, that creates these pieces in code. It adds a camera placed at the back of the physics prefab and facing rearward. It adds a RearCameraComponent on the root and appends a RearCameraInput to the private inputModules array through reflection. It registers a truck screen containing an HDES_AuxCameraInfo and an HCOM_AuxCameraController. The HUD's own controller should then switch the camera and frame on and off. That is better than wiring the visibility myself, which would duplicate its logic. The screen also has to be added to the GUIService screens list under the truck's id, or it is probably never shown. A small FrameLog makes show and hide transitions visible in the log.

The test loads the Scania exercise, waits up to 600 frames for the orchestrator, then checks three things. Both the camera and the frame start off. Holding the button turns both on, and releasing it turns both off again. After key, brake and a short Reverse press, IRearCamera.IsRearCamera is true. The finally block releases every input the test pressed so later tests start clean.